The private fields in the TCP connection helper break the naming convention used elsewhere in the library. The wait handle and the connection-success flag are PascalCase, as if they were public members or properties. The captured-exception field is all lowercase, with no capital on its second word. Readers can confuse the fields with properties, and the code style is inconsistent. The private fields should follow camelCase, the same treatment local variables are getting in the encryption code. Connection behaviour, including the timeout, the error rethrow and the signalling, must stay exactly as it is.

Create resets the ManualResetEvent and clears the stored exception. It then starts BeginConnect and waits up to the timeout, which is the parsed seconds value times 1000. If the wait is signalled, it returns the client when the success flag is set, and otherwise rethrows the exception the callback stored. CallBackMethod clears the flag first and calls EndConnect when the client's socket is non-null. It records any exception and always sets the event in finally. The logic is fine. The only problem is naming. TimeoutObject and IsConnectionSuccessful read like public members, and socketexception runs its two words together.

I am renaming them to timeoutObject, isConnectionSuccessful and socketException. That matches the camelCase style being applied elsewhere, such as encBody in the AES encryption code. Another option would be an underscore prefix or turning the flag into a property. That would bring in a second convention the codebase does not otherwise use here, and a property would change the members' shape rather than just their names. All three fields are private, so nothing outside the class can reference them. I still need to update every use inside the class: the Reset and WaitOne calls and the clearing of the stored exception in Create, the flag check, the throw, and all writes and the Set call in the callback. Missing one would not compile, so the compiler will catch any I leave behind. I will leave the local tcpclient and asyncresult names alone to keep the change focused.

No behaviour changes, so the existing tests should still pass without edits. If a test is wanted, it should pin down three cases. A successful connect returns the client. A refused connect before the timeout rethrows the captured exception. Two Create calls on the same instance do not let a leftover signal from the first count as the second finishing.